The WinForms editors and the new check wizard need three things from the model objects that the common base class does not give them yet. Editors offer "click here to load defaults", but nothing resets properties to their declared defaults, either on one object or on the objects it holds. After a dialog edits a copy, OK has no way to take the copy's values back into the real object while keeping its id. The UI also wants to ask each property for a warning, but models give no warning information.

BaseClass keeps every property value in its Values dictionary. It already implements IExDataErrorInfo and raises property-changed notifications. An editor can read errors from a model, but it has no way to reset a model or to copy values into one. The new warning interface has nowhere to get an answer from. I will put these features on the base class so that every model has them without any per-class code.

A property's default comes from its DefaultValueAttribute. So for a property carrying that attribute, removing its key from Values should make the getter fall back to the default. That is probably how GetProperty behaves, but I need to check it. When includeChildren is set, a property without a default whose stored value is a BaseClass gets the same call recursively. Afterwards one RaiseAllPropertiesChanged refreshes the bound controls.

CopyData goes over a snapshot of the source's Values, taken with ToArray, so it does not depend on the source changing underneath it. It skips "Id" so the target keeps its identity. It calls AdoptChild on each value so that copied children get the target as their parent. One open question is that the child objects end up shared with the edited copy and are not cloned. That is fine as long as the copy gets thrown away.

For warnings I implement IExDataWarningInfo explicitly and return null, since no model property has warnings yet. Tests should check these points:
- defaults come back after LoadDefaultvalues
- nested children reset only when includeChildren is true
- Id survives CopyData
- copied children report the new parent
- the warning indexer returns null